The method in ArmySendControl that builds the army-send request keeps the whole payload in a local called `obj`. That name says nothing about what the object holds. The payload carries a city's troop counts, an optional hero and sometimes a group-attack wait time, and it goes to several different send, clan-join and clan-create actions. A reader following it through the camp branch and the mission switch has to keep scrolling back to the long comment to recall what `obj` is. I want the local to have a descriptive name. Behaviour and the payload sent to the server must stay exactly the same.

The method starts with a comment giving the payload shape: a key per city id mapping troop ids to counts, plus a "heroes" object mapping the city id to a hero id. It then builds a `JSONObject` named `obj` and a separate `cityCards` object. It fills `cityCards` from the selected troops, stores it in `obj` under `CityId.ToString()`, and adds a "heroes" entry when `withHero` is set. After that, `obj` is handed to one of several actions: `Action_WRAPPER_ARMY_SEND` for the camp attack or establish-camp case and for the plain missions, `Action_WRAPPER_ARMY_JOIN_CLAN_ATTACK` when `clanAttackId > 0`, and `Action_WRAPPER_ARMY_CREATE_CLAN_ATTACK` for group attacks. Only in the group-attack case is "wait_time" put into `obj` first.

Nothing here is broken. The need is readability. The object travels across many branches, and near its last uses `obj` is just an opaque handle. It is also easy to mix it up with `cityCards` or `heroCard`, which are JSON objects too. I'll rename the local to `armyJson`. That says what it holds and that it is JSON, and it fits next to the existing `cityCards` and `heroCard` names. I considered pulling the payload building out into its own helper that returns the object. That would be a larger structural change, it would move the explanatory comment away from the branching code, and it is more than this request asks for. A plain local rename keeps the diff trivially reviewable.

The real risk is missing an occurrence. A leftover `obj` would not compile, because the declaration is gone, so the compiler catches those. The subtler case is an `obj` that means something else somewhere in the method. Any such use needs a look so I don't rename the wrong thing. I also need to keep string keys like "heroes" and "wait_time" and the `CityId.ToString()` key exactly as they are. The rename must also leave the order of operations alone: "wait_time" is still written before the create-clan-attack call, and only on the group path. The unusual indentation on the `MISSION_ZONE_ATTACK` case label I leave alone, to keep the change focused.

Nothing else needs to change. The variable is local, so no other file, field or serialized name depends on it. The comments describe the payload, not the variable name, so they stay accurate.

A test, if one exists or gets added around this method, should pin down the exact JSON handed to each action. One case is city 12 sending 50 of troop 3 and 10 of troop 7 with hero 5, which should give {"12":{"3":50,"7":10},"heroes":{"12":5}}. The group path should check that "wait_time" equals `groupAttackTime`. The join and single-attack paths should check that no "wait_time" key is present. That confirms the rename left the request bytes unchanged.